The raid quest-select state shows several popups through the common window: the WindowMsg_271 notice, the WindowMsg_536 notice, the union raid end notice, and the yes/no prompts for a short union raid and for starting one. Other files are changing how this common window is accessed, probably so it is shared instead of held by each state instance. This class still reaches it through the instance and needs to follow that change so it compiles. Every popup must keep its current text, buttons and callbacks.

Right now every popup in QuestSelectStateRaid goes through this.commonWindow, calling either pushOneButtonWindow or pushYesNoWindow. The arguments are message-table lookups built from MessageTableAccessor.Instance, plus the callbacks. One example is the lambda on the WindowMsg_271 window, which transitions to a new State built from stateInit. The work elsewhere probably makes commonWindow a static or shared member rather than an instance field. If it does become static, C# rejects access through `this`, so each of these call sites has to change.

The smallest correct fix is to call commonWindow by its bare name at each site and leave the arguments exactly as they are. That includes the lambdas, which still use `this.transition` and `this.stateInit`, because those members remain instance members. I could qualify the calls with the declaring type name instead, but the bare name works whether the member ends up static on the base class or stays an instance member, so it avoids tying this file to where the member is declared. I should also look through the rest of the file for any `this.commonWindow` outside the five sites I know about, and check the other state classes that derive from QuestSelectStateBase for the same pattern.

Nothing about behaviour should change. A test, or a manual pass, should confirm that each of the five windows still opens with the same title, body and button text, and that the WindowMsg_271 close callback still returns the state machine to stateInit. The yes/no prompts for a short union raid and for starting one should also keep routing their answers the same way.